The round limit of five is written as a bare number in several places across the MultiPlayerGame partial class: game completion, bingo checks, rack assignment, easy-rack onboarding and move recording. Changing the game length means hunting down each literal. The limit should have one authoritative value, so every check stays consistent.

IsGameCompleted returns true in two cases. One is when both players' LastPlayedMove.PlayerRoundNo are equal and that value is 5. The other is when either round number is greater than 5. The same 5 appears elsewhere in MultiPlayerGame: the `< 5` gate that records a move, the `< 5` easy-rack onboarding check, the `> 5` early return in CheckAndAssignRack, and the `== 5` in the bingo-for-opponent check. None of these is tied to the others. Editing one and missing another would quietly split the meaning of "last round". I'll put a single class-level constant, MAX_NO_OF_ROUNDS, in place of every literal, with its value kept at 5.

Behaviour must stay exactly the same. I keep each comparison operator as it is, including the mix of `<` and `>` with `==`, and only swap the number. The "max 5 rounds" comment can stay, since the value is still 5. A test should cover IsGameCompleted at the boundaries. Rounds 5 and 5 should give completed. Rounds 5 and 4 should give not completed. Rounds 6 and 4 should give completed. Rounds 4 and 4 should give not completed.